When two dialogs are shown close together, the result of the first can be reported wrongly. The answer handler gets the result and message type of whichever dialog was opened last, not of the dialog the user actually answered. So the app can act on the wrong message type, or on the wrong dialog's answer. Each dialog's answer should always be reported with that dialog's own result and its own message type, however many dialogs overlap.

Today ShowDialogMore and ShowDialogSingle both set the shared field curentMSGType. Inside the dispatcher call they store the task from DialogManager.ShowMessageAsync in the shared field dialogResult. Each then starts a thread on RegisterDialogResult, which takes no arguments. That thread blocks on dialogResult.Result and raises DialogResultEvent with curentMSGType. Both fields are read on the listener thread, possibly long after they were set. If a second call comes in before the first dialog is answered, it overwrites both fields. The first listener then waits on the second dialog's task and reports the second type.

The fix is to capture the task and the type per call. In each method I copy the task into a local inside the dispatcher delegate. I check that local for null instead of the field. I start the thread with a lambda that passes the local task and the method's type parameter into RegisterDialogResult. RegisterDialogResult then takes both as parameters, and I drop the dependence on the fields. I could lock around the fields or queue the dialogs instead. But capturing by value removes the sharing outright and needs no new structure.

I keep dialogResult and curentMSGType assigned, since other code may still read them. That is worth a check. The null check must use the local, because the field can already be replaced by the time the Invoke returns. A test should open two dialogs with different MSGType values and answer the first one. It should then assert that DialogResultEvent receives the first dialog's result with the first type.